The trigger classes don't compile against the current engine API. The editor and debug code for Trigger and Trigger3D still passes a `filled: false` argument when drawing zone outlines. It also sends the triggered notification using the old `Message.MessageType` form. Neither matches how the renderer and message system are called elsewhere in the project now. Bring Trigger's calls in line with the rest of the codebase. The editor and debug views should still show trigger zones as outlines in the same colours. Triggering a target should still deliver the TRIGGERED message to it.

Trigger renders its zone in three places. The editor pass picks magenta for an empty InstanceZone and cyan otherwise, with alpha 160 for unselected triggers. RenderDebug draws the zone and a type-name label. RenderTarget outlines each target's selection zone and draws a line plus 4x4 centre markers. Every DrawRectangle call passes `filled: false`, while filled areas go through DrawBox. DoTrigger sends TRIGGERED by passing `Message.MessageType.TRIGGERED` straight to SendMessage.

Callers elsewhere have already moved to the new forms. The HUD now calls LinkMessage with `(int)MessageType...` values. Network and scene code call SendMessage with an `(int)MessageType` cast, and the scene code also passes an explicit extra-info argument. Trigger3D drops `filled:` from its DrawRectangle calls in the same way. So I'll have DoTrigger call `SendMessage(obj, (int)MessageType.TRIGGERED, null)`, passing null for the extra info. I'll also remove the `filled: false` named argument from every DrawRectangle call in the file.

The risk is that dropping the argument could change rendering. The code already separates DrawRectangle for outlines from DrawBox for filled areas, so DrawRectangle probably draws outlines by default. I still need to confirm that in the Renderer before relying on it, because a default of filled would paint solid magenta and cyan blocks over the editor view. I'll keep the `priority` values, the colours, the alpha of 160 and the 4x4 markers as they are. The null check in DoTrigger stays, so a null target still sends nothing. I also need to check that TRIGGERED exists under the name `MessageType.TRIGGERED` and that receivers compare against the same integer value.

Trigger3D gets the matching edits. Other SendMessage and LinkMessage callers use the same cast form, and I'll search the project for any remaining `filled:` arguments or `Message.` references. A test should fire a Trigger at a stub object and assert that it receives exactly one TRIGGERED message with null extra info. It should also assert that a null target receives nothing. Rendering is best checked by eye in the editor, confirming that zones stay outlined rather than filled.